Map instances ignore the world's clock. The world's time of day never moves on its own: the server's day-night routine only refreshes the displayed time. Instances also never take up the world's time, so the time-of-day visuals don't match the rest of the world. A second bug: when a player stands in a visual override zone, the map's base visuals are pushed instead of the zone's own look, so override zones appear unchanged. Wanted: the world clock advances steadily and wraps at midnight, each instance follows it, and override zones show their own sky, fog and ambient lighting.

Today `Server_DayNightCycleRuntime` only sets `_timeDisplay` from `_worldTime` and never moves `_worldTime` forward. I'll add a buffer that gathers `Time.deltaTime`. Each time it reaches `_dayNightCycleInterval` seconds, the buffer resets and `_worldTime` goes up one minute, modulo 1440, so the day wraps at 24:00 instead of growing without bound.

Even with a moving clock, `MapInstance.Handle_InstanceRuntime` never reads it. The blending code works from `_instanceTime`, and nothing in this runtime ties that to `GameWorldManager._current._worldTime`. I'll copy the world time at the top of the method, before the `_instanceParty` check, so every instance tracks the same clock whether or not it has a party. An instance-local counter is the other option, but it would drift from the world and from other instances, so copying is simpler and stays consistent.

That copy assumes `GameWorldManager._current` exists whenever this server callback runs. The scene setup will create a `_GameWorldManager` starting at 480 (08:00) with a one-second interval. I still need to check that `_current` is assigned before any instance ticks, for example through script order or an `Awake` assignment.

The override branch has a plain wrong-source bug. Its comment says it pushes visuals with no time-of-day blending, yet it reads every value from `_mapVisuals`, the map's default set. The zone's own settings go unused, so entering a zone changes nothing. I'll switch the sun, skybox, fog flag, fog density, fog start and end, fog colour, the three ambient colours and ambient intensity to `_setOverrideVisuals`. I need to confirm that `_setOverrideVisuals` is always assigned whenever the override branch runs. A null there would throw every frame, so the code that sets it and the override flag together needs a look.

Tests should pin down four things. The world time advances by exactly one after one interval. It wraps from 1439 to 0. An instance's `_instanceTime` equals the world time after a tick. In override mode, RenderSettings fog and ambient values match the override visuals and not the map's.